When the player refuses a travelling car and then accepts the next one while it is still driving in, that car's group of travellers unloads more than once. The duplicate customers break the count. Accepting should unload each group exactly once, even mid-drive.

Right now StartMove runs Move(target) as a coroutine on the CustomerManager singleton, so the movement survives regardless of the car's own coroutine state. Nothing tracks that coroutine, though. When a car gets a new target while an earlier move is still running, both coroutines drive it at once. Whatever Move does on arrival, which probably includes unloading the group, then happens twice. That is how a refuse followed quickly by an accept doubles the travellers.

I want a car to run only one move at a time. I'll store the handle returned by StartCoroutine in a field. At the start of StartMove I'll stop the stored coroutine if there is one, using the same CustomerManager instance, since it owns the coroutine. Then I'll start the new move. I'm choosing not to guard with the existing isMoving flag and ignore new targets, because the latest target should win. Separately, refusing the last car should close the traveller panel instead of calling InitSlots on a car that isn't there. A test should run refuse then accept, wait, and assert that exactly 10 customers have isTravel set.